Checking whether an object sits under an active Cover is slow on deep hierarchies, because the scene is searched for every Cover again at each ancestor level. The check should search the scene only once per call and give the same answer as today, so it scales with depth.

Right now `Covered` is a recursive expression. At each level that has a parent, it calls `FindObjectsOfType<Cover>()` and checks whether any Cover is a sibling of the current transform, meaning it shares the same parent and is not the transform itself. If none is found, it recurses to the parent. So a transform nested N levels deep scans the whole scene up to N times. That scene query is the costly part, and its result cannot change during a single call.

I'll fetch the covers once into a local and then walk up the parents with a loop instead of recursion. The check at each level stays the same: stop and return true on a sibling Cover, and return false once the root is reached. Edge cases keep their behaviour. A root transform still returns false. A Cover on the object itself is still excluded by the `c.transform != t` test. A test should cover a nested object whose grandparent has a sibling Cover (true), a root object (false), and an object whose only Cover is itself (false).